Every property in the item's sparse property store is read, written, removed and announced through bare integer keys: 4 for Image, 13 for Text, 23 for ImageTextSpacing, and so on. The same pattern repeats across other element classes, with keys such as 3, 29, 3004 and 6007. Nothing ties a number to its property, so a typo or a reused number silently corrupts another property. The code is also hard to read and review. Each key should have one named definition that every access site uses. Stored values and change notifications must stay exactly as they are today.

Each property accessor in this class follows the same shape. The getter calls m_Properties.GetValue with an integer key and falls back to a default when the key is absent. The setter removes the key when the new value equals a sentinel value, usually that default (Alpha removes at -1f while its getter falls back to 1f). Otherwise it stores the value, and then it raises OnPropertyChanged with an NPropertyChangedEventArgs carrying the property name and the same integer. Across this file the keys run from 4 (Image) to 23 (ImageTextSpacing): ImageList is 5, ImageIndex 6, ImageSize 7, SourceRect 8, ItemStyle 9, Alpha 10, up through ContentAlign at 22. Sibling classes use 1, 2, 3, 25, 29, 3004 and 6007 for RightToLeft, FocusCues, Enabled, DropDownDirection, ActionButton, Cursor and ButtonWidth.

The problem is that each number appears at least four times per property, once in the getter, twice in the setter, and once in the event args. These literals have to agree with each other and stay unique across the whole class hierarchy, because the store is shared. Nothing checks that today. ImageAlign, TextAlign and ContentAlign are a good example of the risk: all three default to MiddleCenter and differ only by key (14, 15, 22). A slipped digit there would make one alignment silently overwrite another.

I plan to introduce a single PropertyConstants holder with one named member per key, and replace every literal with it. The names mostly follow the property, such as Image, Text and Font. A few get a prefix where the bare name would be ambiguous outside the image context: ImageSourceRect for SourceRect, ImageAlpha for Alpha, ImageGrayScale, and ImageWrapMode. Rtl stands for RightToLeft. The members should be compile-time constants with exactly the current values. The key also travels in the change event args, and DropDownDirection passes its key to m_PropertySource.GetProperty, so any code comparing or switching on those numbers must keep working. An enum would force casts at every call into the store and into the event args. A central table of integer constants keeps the call sites as they are and only changes their spelling.

The main edge case is preserving values exactly. Serialization checks such as ShouldSerializeButtonWidth, ShouldSerializeFocusCues and ShouldSerializeRightToLeft use Contains on the same keys, so they must switch to the constants too. The Enabled logic in another class writes the key in both the setter and SetEnabled, and every one of those sites needs the same constant. Some comments still describe keys by number, such as "Key 6007" and "entry 3". They stay accurate as long as the values are unchanged, but they probably read better if they name the constant. Style or property-source code that looks up keys by number probably needs a look as well.

Beyond this file, every class that touches m_Properties changes the same way. That includes the Enabled, Cursor, ActionButton, FocusCues, RightToLeft, ButtonWidth and DropDownDirection accessors, plus any remaining files that use bare keys. A search for GetValue, SetValue, Remove and Contains calls with numeric arguments should catch the rest.

A test should pin each constant to its former numeric value, so that reordering or renumbering fails loudly. It should also check that all the constants are distinct. For a sample of properties, it should round-trip a non-default value through setter and getter, confirm that setting the default removes the entry, and assert that the raised NPropertyChangedEventArgs carries the expected key. The three alignment properties deserve a test showing they stay independent of each other.